In the backup wizard, a Reformat confirmation or "already bootable" decision made for one external drive still applies after going back and picking a different drive. Each drive should be judged fresh. Also, Restart later and the equivalent finish exit should close the main window like Close does, not kill the application outright.

When Next is pressed on the backup page with an external drive selected, the code checks whether that drive is blank and goes on from there. bFormatConfirmed and bAlreadyBootable are never cleared on that path. So if the user ticks Reformat for drive X, goes Back from the recap, and picks drive Y, the earlier choice is probably still set and Y could be treated as confirmed for reformatting. I reset both flags at the start of that branch so each pass decides anew. Clearing them later, on Back, would miss other ways back to this page.

The finish handlers call Application.Exit(), which ends the whole application rather than closing just this form. Setting bCloseMain and calling this.Close() makes Restart later behave like closing the main program. A test should tick Reformat for another non-blank drive first, go back, back up to the real target, then press Restart later. It should check that bCloseMain is true and the form is no longer visible.